The program cannot yet be driven end to end by automated UI tests: the start screen, configuration screen and main menu need to open cleanly in a test host, leaving no error message boxes. Getting there means fixing whatever stops the build and startup today.

Today modPublic holds gstrhelpfileName but has no ready-made help path, so code that wants the help file path probably has nothing to read it from. I give the module gstrHelpPath, built from VB6.GetPath() and HELPFILE_NAME, and gstrWinHelpFilePath, which starts with the same value. Making them field initializers means the paths exist the moment the module is first touched, even when a test opens the forms directly rather than through Sub Main. gstrWinHelpFilePath reads gstrHelpPath, so it has to be declared after it. Whether VB6.GetPath() gives the program's folder under a test runner still needs a look.

I also drop the ANSI sndPlaySound and GetSystemDirectory declares. Any callers that remain still need a look. The gSND_ constants stay. In frmDecodeSet, mGROUP_DATA is declared in both partial files, so one of the two must go for the class to compile. The new tests should pin down that Next loads the family's default image into gbytMemoryMap and that PIN and count typed on the configuration screen reach the map with no messages shown.